Sign-in breaks whenever the portal signs its access tokens with a key other than the one built into the app. The token's expiry time also comes out long before now. The app only needs to read the token's claims and show a correct local expiry.

Right now the token is decoded with a fixed key and verification switched on. So `JsonWebToken.Decode` fails as soon as the portal is configured with a different key, and the user can't get past sign-in. The app only reads claims such as Phone and ExpireSecond, and the portal checks the signature on its own calls. So I'll decode with an empty key and verification off, and stop keeping the portal's key here. The `SignatureVerificationException` catch probably won't fire after that, but it can stay for now.

The expiry has its own problem. ExpireSecond is turned into ticks and then passed to `DateTime.FromFileTime`, which counts from 1601. For what is probably a Unix timestamp, that puts the expiry long in the past. I'll add the ticks to the 1970 UTC epoch and convert the result to local time.

Tests should cover two things. Sign-in has to reach the customer page when the portal runs with a different `Jwt:Key`, which means the test session needs a way to pass that argument to the portal. And `Token.Expires` has to be later than `DateTime.Now` after sign-in.